The expression code behind array dimension queries no longer matches the reworked array-dimension API. Dimension members are now methods rather than properties, and the accessor for an array type's dimensions and the per-dimension length rendering have moved. Validation and code generation for these queries need to work again, with exactly the same valid-dimension rules and the same generated output as before.

Right now three places in this file reach an `ArrayValueType`'s dimension chain through `GetDimensions()`. Type checking accepts a dimension only if `dimension >= 0` and `Rank() - 1 >= dimension`. Binding throws "Invalid array dimension" in the opposite case. Rendering switches on `owner.kind` and sends `Tag.Value0` to `RenderLength`. In the reworked `ArrayDimension`, `Depth`, `SubRank`, `Next` and `Current` are methods, and it gains `Rank()`, which returns `SubRank()`. Bounds checks therefore measure the local sub-rank. The accessor on the array type is now `HasMarked()`. That name is unclear for what it returns, but it is the one to call. I'll switch all three sites to it.

For `Value0` I'll call `RenderSigned`. `RenderTerm` multiplies `RenderSigned` over each sub-rank index to get a size, so it is probably the per-dimension extent that `RenderLength` produced. I should still confirm the emitted expressions match. The bounds logic itself stays as it is.

A test should use a rank-2 array. Dimensions 0 and 1 should yield `TypeMask.SizedNested` and bind cleanly. Dimensions 2 and -1 should fall back in the type check and throw when binding. The `Value0` output should match the old length expression.